Turning off Auto Range on a live trend log's value axis is not kept: reopening the window forces it back on. If it were kept, the axis's first value window (-100 to 0) would hide the live values. Saved settings should be respected, and the values should stay visible.

Today `PostInitialization` sets `TrendLogManager.AutoRange = True` after the chart's saved settings load. It does this only because the first visible window of the value axis, which starts out -100 to 100, runs from -100 to 0. Positive live values such as 20, 30 and 10 fall outside it. The cost is that a user's unchecked Auto Range is silently overridden every time the window opens. I'd rather fix the cause than keep masking it. I'll widen the initial range of the per-type vertical axis in `BuildDateTimeChart` from -100..100 to -100..200. That probably moves the first window far enough up to include ordinary positive values. Then the forced `AutoRange` can go, leaving `PostInitialization` empty.

The platform's own live-trend axes should get the same treatment. "Value" becomes -100..200 and "%" widens slightly to -1..102. A test should open the live trend log, uncheck Auto Range, close it and reopen it. It should then assert that `AutoRange` is still False, and that values fed past the log interval land inside the visible window of the first axis.